The confirmation element class is hard to read and maintain. Its default button labels, prefix, property keys, UI tag and console messages come from opaque numeric lookups, and its setup and logging go through helpers with cryptic names like ann and cbb. Nobody can tell from the source what text the element emits or which property names the UI relies on. I want the class to state its text directly and use descriptively named owner, type and id accessors, matching the other extension UI elements being cleaned up alongside it, while behaving the same for callers.

Right now CPLLCSDKExtensionUIConfirmation gets almost every string it uses by calling ab.et with a large negative integer. That covers the default mProceedLabel and mCancelLabel, the Prefix set in the constructor, the keys behind prMessage, prProceed and prCancel, the Show action name, the markup tag passed to CPLLCSDKUIX.uiBeginOfLine, and every fragment of the onConsole messages. The constructor calls ann three times, once each with owner, type and id. The log lines call cbb() for the element type. None of these names say what they do, so reading the class tells you nothing about its output.

I'm writing the text as plain literals where it is used. The proceed and cancel defaults become "OK" and "Cancel", Prefix becomes "CF", the property suffixes become "PL" and "CL", Show becomes "Show" plus Id, and the UI tag becomes "confirmation". The console messages use the readable " --> [type] [method]" shape, and where the old code used a format lookup I keep string.Format, with inline placeholders for Id, type and indent or isActive. The ann overloads become setOwner, setElementType and setElementId, and cbb becomes getElementType. The sibling elements (DNAV, ButtonList, Value) get the same treatment, so these accessors probably belong on the shared base. I still need to confirm they exist there under exactly these names with matching overloads before this class compiles.

prMessage is a special case. The Value element also builds its label property from what looks like the same lookup, so I'm not inlining it. I point prMessage at the shared sfLabel field instead, which probably lives on the base next to sfValue and sfRange. That way the label key has one definition that every element reads from. PL and CL are specific to this element, so inline literals are the simplest choice for them. I could keep the lookup and just wrap it in named constants, but that would leave the actual text hidden, and the readable text is the whole point.

The risk is that these strings are not just cosmetic. The prefix, the pr(...) keys, caCommand and Show, and the "confirmation" tag together have to match what the client-side UI expects, and uiMessageLabel, uiProceedButtonLabel and friends consume the same pr names. If a literal differs from what the UI side reads, the confirmation dialog silently loses its labels or its proceed action. I'll check the literals against the UI templates and the other elements rather than assume they line up. The isActive guard in handleProceed, the onButtonPressed invocation, and hasVisible and hasEnable being false all stay as they are.

Other places need a look too. Anything else in this class that still calls ann, cbb, cba or ab.et (the parts between the hunks I'm touching) should be converted the same way, or the class will be left half-migrated. Subclasses that override handleProceed or read ProceedLabel and CancelLabel are unaffected as long as the public surface stays the same.

A test should build the element with a stub owner and then check a few things. Prefix should be "CF". ProceedLabel and CancelLabel should default to "OK" and "Cancel". Show should equal "Show" concatenated with Id. prProceed and prCancel should equal what pr produces for "PL" and "CL", and prMessage should equal pr(sfLabel). The createUI output should start with the "confirmation" line. handleProceed should fire onButtonPressed only when isActive is true. Capturing onConsole output for setMessage and initializeUI would also pin down the message wording, including the slash-separated Message, ProceedLabel and CancelLabel.